Reports and projects that were saved with a SQLite connection data provider in stored format version 2 must keep working when they are loaded again. Nothing currently checks that a provider restored from such stored data reconnects to its database and lists its tables, so a change to the restore path could break old saved reports without anyone noticing. I want a test that rebuilds a provider from version 2 stored values and confirms it lists the tables of the database.

SQLiteConnectionDataProvider can be rebuilt from a SerializationInfo through its deserializing constructor. That constructor reads the base DbConnectionDataProvider values (a version number plus SupportGetParentRow, SupportSorting and MinimalSelect) and then its own values: its version, the ConnectionString and SupportsAdvancedFiltering. The existing tests build providers directly from live connections, so this restore path, and the version 2 layout in particular, has no test yet.

Rather than serializing a live provider, I fill the SerializationInfo by hand with exactly the keys and values a version 2 store holds. That pins the stored layout itself: if the current write format drifts, the test still checks that old data loads. The deserializing constructor is probably not public, so I add a small private sealed subclass whose public constructor passes the info and a default StreamingContext to the base. That means one more using, for System.Runtime.Serialization. For the database I create a temp file, open a SQLiteConnection to it, create a Customers table with one row, and dispose the connection before the provider is built.

The test should assert that the provider's Tables yields exactly "Customers", which shows the stored connection string was read and the schema was queried. The provider loads System.Data.SQLite from beside the engine, and a ListLabel is what loads it, so the provider is created and queried inside a using block for a ListLabel. The temp file is deleted in a finally block. The provider might still hold the file open when the test ends, so whether the delete succeeds cleanly still needs a look.